The marketing helper interface only covers helper types up to Description, so callers cannot look up URLs or text for purchase and buy-now links, tweets, product activation, slogans, long descriptions, company and knowledge-base pages, or Facebook and LinkedIn sharing. These should all be requestable by type.

Today the MarketingHelperType enum in IMarketingHelperService runs up to ProductURL = 11, Slogan = 12 and Description = 13. Everything is looked up through GetUrl by that enum, so any marketing link or string the UI wants must have a member there. I am appending the new kinds after 13, numbered 14 through 30 one by one. Appending keeps every existing member at its current value, so code or stored settings that depend on those numbers keep working. Renumbering or inserting in the middle would break them. Some names, such as AlreLorHomePage, are unclear. I keep them as they are because callers will refer to them by those names.

The implementing classes probably need a look. Their GetUrl implementation, probably a Select Case, has to return something sensible for each new member, and there should be a decision about what unmapped types return. A test should check that the old members keep values 1 through 13 and that each new member resolves to a non-empty value in each implementation.